The date display helpers in DateExtensions can only be called as plain static methods, so every caller has to write DateExtensions.GetDisplayDate(value) and similar. The class is named as an extensions class. Its string, nullable DateTime and DateTime display methods should be callable directly on the value, such as someDate.GetDisplayDateFromDate(), to keep view-model and formatting code short and readable.

Today GetDisplayDate(string), GetDisplayDateFromDate(DateTime?) and both overloads of GetDisplayDateTimeFromDate (for DateTime? and DateTime) are ordinary static methods in a static class named DateExtensions. Nothing stops them from being extension methods except the missing this modifier on the first parameter. The fix is to add that modifier to each one. I am not wrapping them in new helpers, because that would duplicate the logic. Their bodies stay unchanged: the null handling that returns an empty string for a missing date, the preferences read on each call, and the format-less parse in GetDisplayDate. Existing static calls still compile, so no caller has to change, although callers can switch to the member-call form.

Overload resolution needs a check. With a DateTime receiver, the non-nullable overload is an identity match and wins over the DateTime? one. A DateTime? receiver binds to the nullable overload. Making GetDisplayDate an extension on string puts it on every string in scope, so namespace imports probably deserve a look. Tests should pin down that both call forms give the same output, that a null DateTime? gives an empty string, and that each receiver type picks the intended overload.